When two source files share the same file name, the waveform cache hands out the same waveform cache path for both if the cache file has not been written to disk yet. The two waveforms then overwrite each other or get mixed up. Every request should get a distinct cache file name, including names that are already assigned but not yet on disk.

Right now the method that picks a cache file name builds it from DefaultWaveformCachePath plus the source file's bare name and ".waveform". It only checks File.Exists before accepting a candidate. If the plain name is taken, it tries the "(x)" suffixes for x from 1 through 256. Each accepted name is recorded in _waveformcachedescriptors as a WaveformCacheDescriptor. But a name handed out earlier is probably only written to disk later. So a second source file with the same GetFileName result, asked for before the first cache file exists, passes the File.Exists check and gets the identical path. The cause is that the check ignores names already reserved in memory.

I'll add a private helper that treats a name as taken if the file exists or if any descriptor's Waveformcachefilepath matches it. Both the plain-name check and the loop will use it, and the comment will say that names can be reserved as well as existing. I compare with OrdinalIgnoreCase because the paths are Windows-style (backslash separators) and file names there are case-insensitive. A linear scan is fine for the small descriptor list. The give-up behaviour after 257 attempts stays the same. A test should request names for two same-named files in different folders, with no cache file written in between, and assert the second gets "name(1).waveform".